The serial link classes should handle port failures the same way they do now, but without exception filters. The open and close tests in the link test suite also overlap. We want one test that covers the whole open-then-close lifecycle, so the suite stays lean.

Today the open and write paths in the link classes each use a single `catch (Exception e) when (...)` filter. Open catches IOException, UnauthorizedAccessException, ArgumentException or InvalidOperationException. Write catches IOException, InvalidOperationException or TimeoutException. The reply and read loops catch IOException, InvalidOperationException or UnauthorizedAccessException and set `lost`. I plan to split each filter into one catch block per type, each with the same body. The exception sets stay the same, so behaviour does not change. The reply path already has its own catch that sets `reply = ""` without marking `lost`, and that separate handling must stay.

In the tests, `LaserLink_Open_ReadsPromptAndRaisesConnectedEvent` repeats the setup of the close test. I'll fold its assertions into `LaserLink_OpenThenClose_RaisesConnectedThenDisconnectedEvent`. It will check `Connected` and the "AXON>" `PromptText` before `Close()`. Then the events assertion after `Close()` needs a look, so it pins down a connected event followed by a disconnected one.